Several entry forms, including the materials sheet, name their Activated and Load handlers FrmFicheClient_*, as if they belonged to the client form. This makes the code confusing to navigate and search. Each form's handlers should carry that form's own name, with behaviour unchanged.

In this form, the constructor subscribes FrmFicheClient_Activated to Activated, and FrmFicheClient_Load also exists. Both handlers just call refreshView. The Activated handler never unsubscribes, so the view reloads every time the form regains focus. That stays as it is. The names appear to be left over from the client form, and the same pattern shows up in the add-component, location, fournisseur, MO and adresse-chantier forms. I'll rename them to FrmFicheMateriaux_Activated and FrmFicheMateriaux_Load, in line with those sibling forms. I won't refactor them into a shared base class, because the handlers differ between forms (some unsubscribe, some use Shown), and this is meant to be a naming cleanup only.

The constructor subscription moves to the new Activated name. The Load handler is probably wired in designer code, so I need to find and update that `this.Load +=` line. Otherwise the build breaks. A check should confirm the project compiles and that opening the form still populates the list, both on load and on reactivation.